When an exception such as "a" - "b" sits in the middle of an alternation, as in A = "c" | "a" - "b" | "d";, the grammar builds the wrong shape. The exception should stay with its own operand and appear as one conjunction among three alternatives. Today it only works when the exception comes last, so grammars with an exception earlier in a choice are misread.

TransformGroups walks the token list and sets negationPresent from each token in turn. The assignment overwrites the flag every iteration, so after the loop it only says whether the last token was a NegationGroup. The doc comment even admits this ("reflects only the last token"). If the negation is in the middle of an alternation, a later plain terminal like "d" clears the flag. The negation-parenting step that probably follows then never runs, and the exception does not stay attached to its operand.

The fix is to OR the flag on each step, so one negation anywhere in the list keeps it set. I don't want to restructure the loop or search the list separately. Accumulating is the smallest change that keeps the existing flow. The conjunction-group skip stays as it is. I'll also update the doc comment. A test should read A = "c" | "a" - "b" | "d"; and check that the single rule is an Alternation whose children are Terminal, Conjunction, Terminal.